The UI tests that open the connection dialog and press OK are flaky. A 5-second connect timer left over from an earlier test's connection can fire during a new attempt, report it unreachable and free its binder. Each such test should wait that timer out.

Every connection attempt starts a 5-second timer that reads the shared module.FlagBool and TmpBinder. If an earlier test connected less than five seconds ago, its timer can still fire while the current attempt waits for its ConnectEvent. It then reports the attempt unreachable from a pool thread and frees the binder, so later assertions fail at random. One test in another file works around this with a fixed Thread.Sleep(5500), which costs time on every run. The two tests here have no guard at all: one clicks cmdUadd on a dialog, the other clicks cmdOk in ConnectionSettingsForm.

I'm adding a shared helper, App.WaitOutConnectTimer. It keeps a static Stopwatch that restarts at each call. It sleeps only for whatever is left of the 5500 ms window, or not at all when no connection has run yet. Each test calls it just before the action that starts the connection, after the dialog is up, so the time spent opening the dialog counts toward the wait. In the first test the call comes after the empty-field message box is answered and before the list assertions. I'm not sure that path connects at all, so it needs a look, but calling the helper there is harmless either way. App.Connect and the unreachable-server test use the same helper.